When generating code for a ".BusinessLogic" project, the generator crashes if any subdirectory it scans has no subfolder of its own. It should skip such subdirectories and keep processing the rest, so one empty or flat folder doesn't abort the whole generation.

In the loop over subDirs, the ".BusinessLogic" case assumes the files sit one level deeper. It takes Directory.GetDirectories(subDir)[0] and reads files from there. When a subdirectory has no nested folder, that array is empty and indexing [0] throws an IndexOutOfRangeException. The whole run stops, even though the other subdirectories are fine. The comment above the branch already describes this throw as the current behavior.

I'll fetch the nested directories into a local first. If the array is empty, I'll continue to the next subDir, which matches the idea that such a folder has nothing to scan. I'm not widening the scan to every nested folder or falling back to files directly in subDir. Only the first subfolder is scanned today, and changing that would change which files get generated. The comment should then say the folder is skipped instead of saying it throws.

A test should build a ".BusinessLogic" tree where one subdirectory has no subfolder and another holds files in a subfolder. It should check that no exception is raised and that the valid subdirectory's files are still picked up.